The start test that checks the main window's menus and visible panes carries its own copy of the code that runs the scanning program on an STA thread, waits for the main form to show, inspects it and closes it. Another test helper already does the same job. Two copies of this fiddly threading code can drift apart in timing, error reporting and shutdown. The test should keep checking the same menus and pane count, but share one way of launching the program and looking at its window.

Today the test builds a ScanningApplication from CreateApplication and Parse on a new STA thread. It starts a Windows Forms timer with a 200 ms interval that waits until BPManager.Instance.MainForm exists and is visible. It then collects the top-level menu texts and the type names of the visible panes (session tree, property viewer, image viewer) and closes the form. The outer test joins the thread with a 90000 ms limit and asserts that no exception came back. The helper RunProgram in RepositoryJobsTests runs the same pattern: thread, timer, run, close. It is also being moved off its reflection call into Program and onto StartTests.CreateApplication and StartTests.Parse. So both copies end up building the app the same way, and keeping two loops makes little sense.

I will hand RunProgram a callback that only reads the menus and panes, plus the command-line arguments. Waiting for the form, closing it and reporting errors all stay in one place. I prefer this to pulling a new shared helper out of this test, because RunProgram already exists and other tests already rely on it. Before I settle on the arguments, I still need to check how RunProgram treats the ones it receives. If it puts the login, server, repository, user and password switches in front of them, passing the full set here would repeat them. Once the form is visible I can assume MainForm is non-null inside the callback. I also need to confirm that RunProgram fails the test on a timeout or a thrown exception, as the old join and null-error asserts did.

The assertions stay as they are: the menus File, Edit, View, Actions, Help, and exactly three visible panes.